The web client tests assume the site is served at the server root, but the site is deployed and run in the virtual directory /WebClient/. Because every test addresses pages and checks redirects, links and messages against "/", they cannot catch a page that builds a root-relative path and so escapes the site's directory. The suite should reach the site in its virtual directory and check redirects and generated paths against that directory, not the root. It should also show that a page's popup, such as the prompt Refresh opens, loads from inside the site.

Right now the fixture knows only the port. It probes readiness by requesting login.aspx at the root of 127.0.0.1 on that port. The per-test client's BaseAddress is that root with a trailing slash. Every redirect is read from Location.OriginalString and compared to literals like "/default.aspx", "/login.aspx?ReturnUrl=" and "/FileNotFound.aspx". Body checks also hard-code the root: "/fileslist.aspx?preview=true" in the frame script, "/images/error" and "/images/info" on the info form, and "The file '/NoSuchPage.aspx' does not exist." in the error message.

The site now lives under /WebClient/, so the server probably answers with Location values such as "/WebClient/default.aspx", and the pages emit paths prefixed with that directory. Testing at the root hid the case that matters: code that writes "/" instead of the application path works at the root and breaks in a subdirectory. So the tests have to run in the directory. Their expectations have to follow the directory without each one spelling it out.

I'll give the fixture one address, the port plus "/WebClient/" with its trailing slash, and use it for both the readiness probe and the client's BaseAddress. The trailing slash matters. The tests pass relative names like "default.aspx" to Get and Follow, and those names only resolve inside the directory if the base ends in a slash. For redirects I could write "/WebClient/" into every expected string, but that scatters the directory across many files. I'll add a small helper that strips BaseAddress.AbsolutePath from the front of a Location's OriginalString. The assertions can then read "default.aspx", which is the same form Follow already takes and returns. Get's out parameter, the Follow calls after posts and file uploads, and LogIn's return value all go through it. For strings that appear inside page bodies, stripping makes no sense, so those expectations are built from BaseAddress.AbsolutePath plus the page name.

On edge cases: a Location that doesn't start with the site's path is returned unchanged. That includes an absolute URI with scheme and host, or a path outside the directory. An escaped redirect will then show up as a visible mismatch rather than be quietly normalized. The prefix check is case-sensitive, so "/webclient/" would also be left alone and fail. I think that's the right strictness, though it's worth confirming the server echoes the directory's case. A body value that happens to start with the prefix is never passed through the helper, because only Location headers are.

Other test files need the same treatment. The configuration tests expect "default.aspx" from a second user's login and "Configure.aspx" after a graphic upload. The item tests expect ViewFileAttachment redirects to "ItemPreviewPage.aspx?..." and "Forms/DwfFileView.aspx?...", and the revision dropdown's OnRevisionChange path to carry the base path. The helper must be protected on the shared base class so those tests can call it. The environment override of the port stays as it is, so side-by-side runs still work.

Beyond re-pinning the existing checks, I want a test that would have failed at the root in a real deployment. In the files view, clicking Refresh on a file with an associated DWF opens a prompt with window.open. The test should take that URL, resolve it against the base address the way a browser would, and assert that it serves the login form with the password input. That fixes the rule that the popup's path stays within the site's directory.